The MainProcess singleton has no constructor that sets up its state, so getInstance hands back an object whose managers, window-info lists, sync object, retry parameters and temp-folder paths are never initialised. The engine example and anything else that drives MainProcess cannot run its jobs. The singleton should come out of getInstance ready to use, with its working folder placed under the user's Library/Application Support.

getInstance returns m_mainProcess, but nothing builds the members the rest of the class relies on. The version-check, parameter, file-IO and image-processing managers, the DLL capability list, the review and frame-check window info, the settings-file object, m_syncObject and m_clRetryAdjustParam are all unset, and so are the paths. The request-order control slots are never set up either. I want a private parameterless constructor so the singleton stays the only way in, and I want every field filled before getInstance returns. A lazy init on first use would spread null checks across every job.

The temp path is built from the user profile plus Const.LIBRALY_DIRECTORY and APP_SUPPORT_DIRECTORY, then the process name from DortanexPhotoProUtility.ExeProcessname, then TMP_DIRECTORY. I keep the constants' spelling, LIBRALY included, because that is how Const defines them. The DownloadManager tests use a different user folder, under LocalApplicationData/DORTANEX, so I shouldn't assume the two paths are the same. preliminaryDirAdd starts as an empty string, and initRequestProcessOrderCtrl runs last, after its dependencies exist. A test should check that getInstance returns the same instance every time, that no manager property is null, and that the temp path ends in Application Support/<process name>/Temp.